The pointer code that reads and writes the SNMP extension block of the NX setup file is hard to read. Nearly every field access wraps the buffer pointer in extra casts and parentheses, such as casting to byte* something that is already byte*. This makes it hard to see which offset each line touches. The same pattern appears in the sibling per-version reader/writer classes. I want these expressions written in their simplest equivalent form so they are easier to review. Every read, write and checksum must produce exactly the same bytes and values as today.

Right now every field access through `pDat` in this class follows one pattern: `pDat` is cast to `byte*`, wrapped in parentheses, the enum offset is added, and the sum is wrapped and cast again, often to `byte*` a second time. It covers the checksum over the 80 bytes from `OFS_bSnmpUserName`, the stored sum at `OFS_AddDataSum_27`, the three single-byte SNMP settings, the two UTF-8 password fields, the file version word and the sum written after it. The code works, but the noise hides the part that matters, namely which offset and which width each access uses.

The extra syntax does nothing because a C# cast binds tighter than binary `+`. `(byte*)pDat + (uint)x` already means "cast, then add", so the inner parentheses change nothing. Adding a `uint` to a `byte*` gives a `byte*`, so the outer `(byte*)` cast also changes nothing. When the target is a byte, `*(byte*)(...)` can become `*(... )`. I keep only the parentheses that the dereference operator needs, since unary `*` would otherwise bind to the cast pointer before the addition.

I won't remove every cast mechanically. Where the access width or signedness differs from `byte`, the cast is what picks the memory width, so it stays. That covers the `*(ushort*)` reads of checksums and the version, the `*(UInt16*)` and `*(Int16*)` writes in the version setter, and the `*(sbyte*)` stores of the user name, auth type and enc type. Only the redundant `byte*` layers go. The loops that copy password bytes index with `+ iCnt` after the offset, and that arithmetic keeps the same order and result.

Two spots need more care. In the file-type check, `*(byte*)((byte*)pFileBuf + 8)` collapses to `*(pFileBuf + 8)` only if `pFileBuf` is already a `byte*`. The next line adds `(uint)eOffsetNx.OFS_wFileVersion` to it directly and casts the result to `ushort*`, which fits that, but I still need to confirm the parameter type. The comparison against `(sbyte)18` promotes both sides to int, the same as before. In the version check I want to drop the `(ushort)` on `GetSoftwareVersion()`. That is harmless only if the method already returns `ushort`, or a type whose values never exceed ushort range. Otherwise dropping the cast would change the `<=` result for large values. I'll check its declared return type before touching that line.

The same cleanup applies to the sibling classes for the other version blocks: the v30x export-privacy/St2Disable block, the v40x camera/monitor block and the v41x GPIO/PoE block. Those also contain pointer walks like `p - (uint)eOffsetNxV40x.OFS_szName`, where `p` is already `byte*` and needs no re-cast. I'll change them in the same pass so the code stays consistent across versions. No behaviour, offsets, sizes or log strings change, and the checksum error messages keep their numeric tags.

Testing should confirm that nothing changed. A good test loads a known setup file through the read path and checks that each property value and both password strings match the values read before the cleanup. It then writes the properties back and checks that the buffer is byte-for-byte identical, including the sum at `OFS_AddDataSum_27` and the version word and its trailing sum. A corrupted-checksum case should still return `SETUPNX_ERR_SETFILE`, and a buffer with the wrong file-type byte should still return `NIERR_SET_ID_ERROR`.